When a wizard disables the host's main windows, it also disables any modal dialog that happens to be open and has no owner. That dialog is left unusable, so the user can get stuck. Only the host's real main windows should be blocked. Modal dialogs should stay usable.

EnableXlMainWindows(false) walks Application.OpenForms. It disables every window that is not a FloatingForm, is enabled, has no Owner and is visible, and records each one in disabledWindows so that enabling can hand them back. The filter never looks at whether a form is being shown modally. An ownerless modal dialog therefore passes the test and gets disabled. It is probably the window the user is working in at that moment, so this freezes the interaction. The cheapest fix is to also require !window.Modal, which leaves the rest of the filter as it is. Modal dialogs are never added to disabledWindows, so the re-enable path needs no change. I'll reword the summary to say "shown top window that is neither one of the add-in's forms nor a modal dialog".

A test should open an ownerless modal form next to an ordinary top-level form, then call EnableXlMainWindows(false). It should check that only the ordinary form is disabled. After EnableXlMainWindows(true), it should check that the ordinary form is enabled again and the modal form was never touched. The callers in other files still need a look, to confirm none of them depends on modal windows being disabled.